When decoding a key-matrix entry from a device that starts with 0x01, the game-mode-no-off code and Disable2 are confused, and whichever comes first in the map is returned. Decoding should reliably return the game-mode-no-off action when the raw bytes carry its full code, so reading back a layout shows the right button.

GetKeyMatrixAction walks KeyMatrixMap and returns the first entry that matches. Entries beginning with 0XF2 must equal raw exactly, and the rest are matched by a looser rule. Disable2 and GameModeNoOff both begin with 0x01, so for 0x01 the result depends on dictionary enumeration order, which I can't rely on. The doc comment already admits this. I'd rather not reorder the map or tighten the loop's matching rule for every entry, because that could change how other codes decode. Instead, before the loop I check GameModeNoOff on its own against its full two-byte code. I look it up with GetKeyMatrixRaw, guard against null, and require raw.Length to be at least that length, then compare the prefix.

Anything that starts with 0x01 but doesn't match the full GameModeNoOff code still falls through to the loop as before. I'll update the doc comment too. Tests should pin that GameModeNoOff's exact bytes decode to GameModeNoOff, that Disable2's raw bytes still decode to Disable2, and that a one-byte 0x01 input doesn't throw.